The salad bar level screen scene, as built for the tests, has only the engine, sound, camera and in-app offers. It has no level grid and no purchase panel. Picking a level, the item prompts of gated levels, the no-coin prompt, the coin packs and the coin total therefore cannot be exercised. The scene needs all of these so the level-screen behaviour can be tested end to end.

The scene builder in the Scenes partial class currently stops after Engine(), SoundAndCamera() and InAppOffers(). Nothing in it carries the level screen script or the buttons named level_1 onward. level_btn parses the level number from the part of the button name after "_". It then looks up "level_buy_panel" with GameObject.Find and takes its showLevelPrompt_saladBar, so both the button names and that panel must exist.

I'll put level_saladBar on UI Root/levels and create level_1 to level_60 under its Grid. That matches the 60-entry level arrays the tests expect. I'll build the buy panel in its own helper rather than inline, because the saladBar_gameplay scene also needs it: its next button opens the same prompts. The helper adds showLevelPrompt_saladBar and wires each prompt field to a UIPanel child: the gated-level prompts for levels 4, 11, 16, 21, 27, 31, 40 and 45, plus prompt_trans, prompt_nocoin, prompt_exit and BuyCoins. It also creates the six InApp buy_btn labels so the store can write prices into them, and a total_coins label seeded from the current Total_Cash.

Tests should check several things. A locked level does nothing, and level 1 loads gameplay. Level 4 opens its prompt along with prompt_trans, falls back to prompt_nocoin when coins run short, and otherwise charges the coins and starts the level. The total_coins text follows purchases. InApp6's label shows the sixth Google price.